The last game type in the list is effectively unreachable. In the game selection screen, scrolling down stops one row short, so the final game never comes into view by scrolling. On the statistics screen, paging forward or back wraps before the final game type, so one game never gets a stats page at all. Both happen whether I use the keyboard, a gamepad or the mouse. I want every game type, the last one included, to be reachable from the game list and to have its own statistics page. The same should hold when the list opens on a saved game near the end.

NoOfGameTypes is 29, and the comment on its declaration says it is "based on 0", so one less than the real count. The navigation code is written to match that comment. Scrolling the game list clamps GameSelIndex to NoOfGameTypes - 11, and the comment beside it assumes 11 rows starting there still fit. The stats screen wraps StatsPageNum once it reaches NoOfGameTypes - 1, and stepping back from 0 lands on NoOfGameTypes - 2. The comment there even admits that one game type never gets a stats page. But 29 is the count, with indexes 0 to 28. So the scroll index tops out at 18, and the 10 rows shown end at 27. Stats pages run only from 0 to 27, so index 28 is left out of both screens.

The cause is that the value's meaning and its uses disagree. I could bump NoOfGameTypes to 30 so the "highest index" reading works out. But that would misstate the count anywhere else it is used as one, and it would quietly change the clamp arithmetic. I'd rather keep 29, reword the declaration comment to say it is the count with indexes 0 to 28, and fix every bound. The game list clamp becomes NoOfGameTypes - 10, so the list can start at 19 and show rows 19 to 28. Stats pages wrap at NoOfGameTypes, and the backward wrap goes to NoOfGameTypes - 1.

The same bounds appear in several places, and all of them have to agree. In this handler they cover the scroll-down button release, the stats scroll up and down, and the mouse click on the stats arrows. In the mouse path the wrap checks run even when no arrow is hit, so they also pull a stray value back into 0 to NoOfGameTypes - 1. The trigger-held handlers and the wait-event scrolling elsewhere use the same constants and need the same edit. So does the startup clamp that places GameSelIndex four rows above the saved game. With these bounds, a game at index 28 gives 24 there, which clamps to 19 rather than 18. I'll update the nearby comments so none of them still describes the old off-by-one.

While I'm in the held-pile code, the single-card pile lookup assigns null to a Game1.CardPile and then tests it against null. CardPile is probably a value type, since it is passed by ref elsewhere. So I'll make the local a nullable CardPile and read TotalCards through Value. That keeps the "no single pile" case distinct without changing how HeldNum comes out. HeldNum is still 1 when the pile has cards and 0 when it is empty.

A test using the scripted game runner should open the game list and scroll down past the end. It should check that the last game type is shown and selectable, and that further scrolling does not move past it. A second test should step forward through the stats pages and confirm that 29 distinct pages appear before wrapping to 0. Stepping back from page 0 should land on page 28.